Right now, curvesOnPoints throws NotImplementedException. That means nothing can ask which symbol curves meet a system connector line. The function should return every curve that has an end point on either end of the connector line, within Revit's short curve tolerance of 1/32 inch. This lets connector-related symbol building work.

Today curvesOnPoints has no implementation. It only throws NotImplementedException, so any caller trying to find the curves that touch a connector line fails. What it needs is simple. Each curve has two end points and the connector line has two. A curve counts if any of its ends lies within tolerance of any end of the line. I'll loop over the four pairings with i / 2 and i % 2 and stop at the first hit, so a curve is added only once even when both of its ends match. A list of references is enough here. No geometry intersection is needed, because the doc comment asks only for end-point contact.

For the tolerance I'll hard-code Revit's short curve tolerance in feet, 0.0025602645572916664, as a constant. The check is a strict less-than. Curves whose ends sit exactly at the tolerance distance, or that cross the line in the middle, must not be returned. A test should pin down the start-to-end, end-to-start and no-contact cases, and a curve touching at both ends, which must appear once. The callers probably need a look afterwards.